When the loader walks the installed apps, a single package that has no install path or is not read-only throws, and that throw stops loading for every remaining app. That package should be skipped with an error logged, and the other apps should still load.

Today the loop asks FSPackageManagerAgent for each app's install path and read-only flag. If the path is empty or the package isn't read-only, it throws an Exception. The existing comment says the throw lands in the outer catch, so one bad package aborts the whole loop and no later apps get loaded. That is far out of proportion to a problem with a single package. I'll replace the throw with FSLogger.Error carrying the same message and a continue, so only that app is passed over. I keep the message text as it is, even though "package.Privileges is null" doesn't really describe the condition, so anyone matching on it in logs isn't surprised. I'll also update the comment.

The outer catch probably still handles other failures. It's worth a look to confirm that nothing after the loop assumed an abort whenever a package was bad.

A test should set up one app with an empty path, one that is not read-only, and one valid app. It should check that the valid app loads and that an error is logged for each of the other two.